The invoice export and the report export both produce an Excel workbook and return its location as the directory plus the file name. The saved file does not reliably end up in that directory. The workbook is saved by bare file name and depends on Excel's default-file-path setting to pick the folder. When that setting doesn't take effect, the file lands somewhere else, such as the user's Documents folder. The returned path then points to a file that doesn't exist. Both exports should write the workbook to exactly the path they report.

In both export routines the current code sets `_excelApp.DefaultFilePath = filename` right after the workbook is created. At the end it builds `str = filename + excelfilename` as the path it reports, but passes only `excelfilename` to `_book.SaveAs`. A comment in the invoice routine states the intent: SaveAs gets the bare name, and the folder comes from the default path. Interop's SaveAs does not reliably resolve a relative name against DefaultFilePath. It may use Excel's current directory or the user's saved default instead. That can leave the file somewhere other than `str`, so whatever reads `str` next probably fails.

The code already holds the correct full path in `str`, so I'll pass `str` to SaveAs in both places. Once the full path is explicit, assigning DefaultFilePath no longer serves any purpose. It is also an application-level setting that can outlive this Excel instance and change the user's own default folder, so I'll drop both assignments and the comment that describes the old mechanism. Keeping DefaultFilePath and also passing the full path would work, but it only keeps an unneeded side effect.

One edge case is that `str` is plain concatenation, so `filename` must end with a separator. I'll check that the callers pass it that way, because the old DefaultFilePath approach tolerated a missing trailing slash. Path.Combine would be more robust, but changing how `str` is built also changes the returned value, so I'll leave it unless callers are inconsistent. A test should run each export with a known, non-default directory and assert that a file exists at the returned path and not in Excel's default folder.